The main window is mostly empty. Below the menu there is only a blank area, and the menu offers just the program's own windows and help. Users cannot see their accounts, add a new one, or log in, log out, start or stop an account from the main window, and they cannot start, stop or cancel all accounts at once. The main window should show the account list and give an accounts menu for these actions. Actions on selected accounts should be unavailable while nothing is selected. The list's layout should be kept across restarts.

Right now `FrmMain` builds a `MenuStrip` with a Program menu (settings, log, exit) and a Help menu (help, changelog). Below it, `_pnlAccounts`, an empty `Panel` docked to fill, takes up the window. Nothing in the window lists accounts or acts on them, so the `Bot` actions on all accounts and the per-account `login`/`logout`/`start`/`stop` are not reachable from here. Separately, `DeleteMails` calls `account.MailBox`, but `Account` now names that property `Mailbox`, so the method has to follow the rename or it won't compile.

The account list can be a grid or a list view, and the new interface `IAccountListViewComponent` covers both. I'll have the form hold the interface rather than a concrete control, create an `AccountListViewDGV` for now, and cast it to `Control` to dock and add it in the panel's place. I considered putting a grid straight into `_pnlAccounts`, but then the form would be tied to one view, and the two implementations would repeat menu wiring. The interface already exposes what the menu needs: `SelectedAccounts`, `allItemsSelected`, `ToggleAllSelections` and `ItemClicked`. Setup runs in this order: `prepareComponents`, `LoadSettings`, `InitializeAccounts`, `InitializeEvents`. After that, `ApplyApplicationSkin` runs only when `Theme.IsDark`. On closing, `OnFormClosing` calls `SaveSettings` before the base handler, so the layout survives a restart.

The new Accounts menu sits between Program and Help. It has add account and select all, then a group that acts on the selection: login, logout, start, stop, and account settings (`new FrmSettings(_accountList.SelectedAccounts)`). Last come start all, stop all and cancel all, each run on its own `ThreadManager` thread against `Bot.CurrentBot` (`startAllAccounts`, `stopAllAccounts(null, false)`, `CancelAllActions`) so the UI thread doesn't block. `ForSelected` starts one thread per selected account, named after its `Settings.Block`, so a slow login on one account doesn't hold up the others. Select all passes `allItemsSelected` to `ToggleAllSelections`, which makes it a toggle: when everything is already selected, it deselects.

For edge cases, the selection group keeps its items in `_selectionActions`. `UpdateSelectionActions` enables them only when `SelectedAccounts` is non-empty. It runs at the end of construction, so they start disabled when nothing is selected, and again on `ItemClicked`. I still need to check whether `ToggleAllSelections` raises `ItemClicked`. If it doesn't, select all won't refresh the enabled state by itself. The new-account window is kept in `_newAccount` and reused. It is recreated only when null or disposed, because it hides on close rather than disposing. The catch is that it lists the accounts it saw when it was first created.

Other pieces have to line up. The resources need the new strings: `MenuAccounts`, `MenuAddAccount`, `MenuSelectAll`, `MenuLogin`, `MenuLogout`, `MenuStart`, `MenuStop`, `accountSettings`, `MenuStartAll`, `MenuStopAll`, `MenuCancelAll`. I still need to check that `FrmSettings` has a constructor taking an account array and that `FrmNewAccount` exists as used here. Since `Bot.CurrentBot` is now lazy, the first touch probably comes when the list initializes its accounts. That is when saved accounts load and autologin threads start, so building the list is where that work begins.

A test should check these things. With no selection, the five selection items are disabled, and selecting an account enables them. Select all, pressed twice, returns to no selection. Opening add account twice gives the same window unless it was disposed. Closing the form saves the list settings. The all-accounts items should call the matching `Bot` method on a background thread.